When the sound is turned off, the reward panel shown after a video ad probably never finishes popping in, because its grow animation is tied to the coin sound. It should grow to full size on its own speed and reveal its OK button, so players with muted sound are not stuck. Also, a scrolled list left at an in-between position should settle rather than stay where it was left.

The reward test in the menu tests only checks that the coins are credited, that show_reward_panel is active and that weapon_coins reads "85". It never checks that the panel finishes appearing. I believe the pop-in is driven by the coin sound's progress, so with the sound off the scale probably never reaches full size and reward_ok never shows. The fix should let the scale advance at its own speed when there is no sound, rather than drop the sound link altogether. In the test I press sound_clicked_min @sound_image six times, probably enough to bring the volume to zero. I then show the ad, run 35 frames and assert that the panel's localScale.x is 1 within three decimal places and that reward_ok is active.

The list test currently sets anchoredPosition.y to 500 and expects it to stay at exactly 500 after 3 frames. That expectation pins the list not moving, which is the behaviour I want gone. I want it to settle instead, so the test runs 30 frames and expects 480 to one decimal place. The scroll code needs a matching change, which I still need to confirm.